When editing a tile, typing something non-numeric into one of the axis or power fields crashes the save handler with an unhandled exception instead of telling the user what went wrong. Separately, when the TX text has fewer than two characters, cell 12 is built from whatever TXTID held from an earlier edit, so stale data leaks into the saved row. The user should get a clear format-error message and the save should stop cleanly. A short TX entry should always give a predictable "FF" in cell 12, not a leftover value.

Right now the handler converts the comboBox2–comboBox5 texts with Convert.ToInt32, then to lowercase hex through addzero. An empty field becomes "FF". None of this is inside a try, so text like "abc" throws a format exception out of the handler. By then the serial, relay and press-mode cells are already written. I want to catch that case, show "輸入字串格式錯誤" with MessageBox.Show, and return.

To do that I wrap all four conversions in one try. Because power is a local used later, I declare it before the try with a default of "FF" so it is definitely assigned. A bare catch also covers overflow from very large numbers, which should get the same message. I am not moving the conversions ahead of the earlier cell writes in this pass. So on a bad entry the serial, relay and press-mode cells stay set, and the comment needs to say that accurately. Valid input behaves as before: "200" still gives "c8", and empty fields still give "FF".

The second issue is the metroTextBox1 branch for fewer than two characters. It sets cell 13 to "FF" but leaves TXTID alone, and cell 12 is later derived from TXTID. I will set TXTID.Text to "0" there so cell 12 comes out as "FF". How "0" turns into "FF" happens further down, and I should confirm that mapping still holds. Cells 14–59 from an earlier save are still left untouched.

Tests should check that a non-numeric entry in any of the four fields shows the message without throwing, that numeric and empty inputs produce the same hex as before, and that a short TX entry stores "FF" in cell 12 even when TXTID held something else beforehand.